Date filters and inserts against the Access database go wrong when the application runs under a non-US regional setting. On day-first systems, the purge of deleted users, contacts, appointments and tasks compares against a misread cutoff date. New user registrations can store wrong sync and added timestamps, or fail outright when the day is above 12 or the time uses local AM/PM markers. Dates sent to the database should mean the same thing on every machine, whatever its locale. Separately, `RegisterUser` reports success even when no user was inserted. It should return true only when a registration actually happened.

Every date this code sends to Access goes into the SQL text between # delimiters, and it gets there by plain string concatenation. In the purge routine, `xdate` is appended directly into four `Delete from ... where RecordDeletedGMT < #...#` statements. In `RegisterUser`, the results of `Convert.ToDateTime(regDate).ToUniversalTime()` and `DateTime.Now.ToUniversalTime()` are appended the same way. Both paths rely on `DateTime.ToString()` with no arguments, which formats with the thread's current culture.

That is the cause of the bug. Jet reads a #...# literal in month-first order, so the text has to be in that order no matter who runs the program. On a German or British machine, "03.04.2024" or "03/04/2024 14:00:00" either means a different day to Jet or does not parse. Some cultures also use localized AM/PM designators or separators that Jet does not accept. The purge can therefore delete too much or too little. Registration can write a wrong `RecordAddedGMT`, or throw.

My fix is to format each literal with `ToString(CultureInfo.InvariantCulture)`. The invariant form is month-first with a 24-hour time, which Jet accepts, and it keeps the time of day, which the `<` comparisons need. Switching every statement to OleDb parameters would be the cleaner long-term route. But this code builds dozens of statements by concatenation across several classes, and the same invariant formatting is being applied to the sync-date updates, appointment updates and sync queries elsewhere. Using one consistent approach everywhere keeps the change mechanical and reviewable. A hand-written format string such as ISO would also work, but it would differ from every other call site.

There are a few edge cases. `regDate` is "1/1/1970" and is parsed with the current culture. Because day and month are equal, that parse is unambiguous, so I leave it alone. `ToUniversalTime()` on that local midnight can land on 31 December 1969 for zones east of GMT. Invariant formatting writes that date correctly, and it could not be written reliably before. The `Convert.ToDateTime("1/1/1970")` comparisons in the sync code have the same property.

`RegisterUser` currently ends with `return(true)` no matter what. When `CheckRegisterUser` finds an existing user, nothing is inserted, yet the caller is told it worked. An exception during the insert probably ends up reporting success as well, depending on how the catch is handled. I introduce a flag that starts false and is set only after `ExecuteNonQuery` completes, and I return it. Callers that treated the result as always true need a look, because they may now see false for duplicate usernames.

Tests should set `Thread.CurrentThread.CurrentCulture` to a day-first culture, such as de-DE or en-GB, and use a date whose day is above 12. They should check that the purge removes only records whose `RecordDeletedGMT` is before the cutoff. They should also check that a registered user's stored `RecordAddedGMT`, `LastSyncGMT` and `FirstSyncGMT` read back as the intended instants. A second test should show that `RegisterUser` returns false when the user already exists, and true for a new user.